"Save as new configuration" on an already-loaded sensor, or on a hole, logger, modem or string, does not write a fresh file at the location I pick. It reuses and wipes the existing configuration, so the old file can get clobbered. I want a new configuration written at the new location, with the original left untouched.

Today `saveAsNewConfiguration` only calls `ConfigUtils.createNewConfiguration( sensorConfigPath, SENSOR_CONFIG_FILE, "configuration" )` when `_sensorConfiguration` is null. When a configuration is already loaded, it calls `RemoveChildren()` on the existing "configuration" node and reuses that object. The `sensorConfigPath` argument is then ignored. The following code takes `FullPath` and the save location from the object that was loaded, so the properties are probably written back into the original file instead of the new place.

The fix is to always create a new configuration at the path given and leave the loaded one alone. Clearing it and re-pathing it is not the answer, because clearing in place is exactly what damages the source. The same branch exists in the hole, logger, modem and addressable-string classes, and they get the same change. The string's save also has to write its sensors under the new path.

A test should load a sensor, save it as new somewhere else, and check two things. The original file must still have its contents. The new file must exist with the properties in it.